When I pick a folder to scan in the File Doctor view and one of its subfolders can't be read, for example because access is denied, the scan fails with an unhandled exception instead of telling me what went wrong. The folder scan should stop cleanly and show a warning with the reason. Nothing should be half-queued, and the app should keep running. A single locked subfolder shouldn't crash the whole manual scan.

SelectFolder enumerates the chosen folder recursively with Directory.EnumerateFiles and AllDirectories. It filters by the audio extension set, compared case-insensitively, and calls ToArray before anything is queued. Because the array is built first, an unreadable subfolder already throws before service.Queue runs, so no partial batch gets queued. But nothing catches that exception, and it escapes the click handler. The fix is to wrap only the enumeration in a try/catch. On an exception I show x.Message in a MessageBox with the "FILE DOCTOR" caption and a warning icon, owned by this form, and then return without touching status.Text.

I could instead skip inaccessible directories and still queue whatever is readable. That would change the documented behaviour that nothing is queued when the scan fails, and it would mean writing a custom recursive walk. Stopping with a message fits the doc comment and keeps the all-or-nothing property, so I'll update the summary to say the scan stops with a message instead of throwing. The catch is a general Exception, so a path that disappears mid-scan or is too long is reported the same way. That's fine for a user-started action. Queueing stays outside the try, so a failure inside service.Queue is not caught by this change. A test should check that an unreadable subfolder leaves the queue empty and leaves the status text unchanged.